The XML settings code leaves file handles, XML readers and web clients open whenever an exception is thrown partway through. For example, a failed serialize or deserialize can leave the settings file locked, and network resources can leak. Every stream, reader and WebClient should be released on every path, including error paths, so repeated saves and loads stay reliable.

Right now the save routines create a StreamWriter for _path or "eq_type.xml", call Serialize, and only then call file.Close(). If Serialize throws, Close is never reached and the file can stay open until the finalizer runs. The XmlTextReader built from remote_url plus "eq_type.xml" is never closed at all in the lines I have. It sits inside a try, but nothing in that block disposes it. NewRelease calls wc.Dispose() after DownloadString and the Version parse, so an exception from either one skips the dispose. The same reader pattern also appears in the host-list loader in another file.

I'm going with C# 8 using declarations rather than wrapping each body in a using block or try/finally. They give dispose-at-scope-exit with the least churn, though the project probably needs a language version that supports them, and that should be checked. I can leave the existing Close and Dispose calls in place, because disposing twice is harmless for these types. A test should make Serialize or the download throw, then confirm the file can be reopened for writing right away.